The per-group connection counts in these reports are wrong. Each group's count column shows how many log records fell into the group, not how many connections they stand for. Each record already carries an aggregated connection count, so a group with a few heavy records looks small. The grand request total has the same problem. Every branch of the report should show, for each group, the summed connection count of its records, and the overall request total should be built the same way. Then the numbers agree with the connection figures that operators read in the other report views.

Every branch of this method groups the filtered log rows and projects an anonymous item with three fields: name, cntAll and bndAll. cntAll is result.LongCount(), which is the number of rows in the group. bndAll is the sum of conCnt over those rows. Both values go into a CountBandDataReport as (UInt64)row.cntAll and (decimal)row.bndAll. The comment at the top says reqAll adds up event counts and reqSucc adds up conCnt sums. Its example: groups with 3 and 2 events and conCnt sums of 10 and 4 give reqAll 5 and reqSucc 14.

That is the defect. A row is a pre-aggregated record, and conCnt says how many connections it represents. Counting rows therefore reports record granularity, not traffic. The report, and any share or ratio derived from reqAll, understates busy groups and can even rank them wrongly against groups that are spread across many small records.

The fix is to compute cntAll as result.Sum(x => (int)x.conCnt) in every branch, using the same expression bndAll already uses. I counted six projections of this shape, and they must all change together, or the branches will disagree depending on which path a request takes. I considered leaving cntAll alone and correcting only where reqAll is accumulated. That would still leave the per-group count in CountBandDataReport showing row counts, so the group-level value itself is the right place to fix it. With this change reqAll and reqSucc both end up as conCnt totals, and the header comment has to say so, with the example reduced to groups with conCnt sums 10 and 4 giving 14. The last branch has a note saying reqAll ends as the number of rows kept there. That is no longer true, so the note goes, leaving only the remark that a null dst throws in Add. I still need to look at how reqAll is accumulated in that branch to be sure it now follows the summed counts.

There are a few edge cases. A group whose rows all have conCnt of zero used to report at least 1 and will now report 0. That is correct, but anything downstream that divides by or ranks on cntAll should be checked. The sum runs over int, and Enumerable.Sum on int is checked, so a very large group could throw an overflow. bndAll already carries the same risk, so this adds no new exposure. The (int) cast also truncates if conCnt is a wider type. If conCnt can ever be negative, the (UInt64) cast when building CountBandDataReport would wrap around. That is worth confirming, but it is probably not the case.

A test should feed two groups with, say, three and two rows whose conCnt sums are 10 and 4. For every branch it should assert that each group's count equals its conCnt sum rather than its row count, and that reqAll and reqSucc both come out as 14. It should also cover a zero-conCnt group, and the branch that keys on dst to confirm its totals.